The desktop tests keep repeating the same setup and checking code. Almost every test writes its coloured test pictures into the pics folder with its own loop over colour names. Every check of what the screen shows spells out the chain from a wallpaper path to its file name, then to a named colour, then to RGB. The rule tests keep their own private copy of the picture-writing step. I want one shared way for any test to put named colour pictures in place, and a short way to say "the colour this picture is named after". That makes the tests shorter and keeps the convention in one place.

At present, each test in this file that needs several wallpapers writes them one at a time. Some call desk.Picture("pics/red.png", Color.Red) per colour. Others loop over an array of colour names and build the path and the Color.FromName value inside the loop. Every assertion about the composed desktop then works out the expected pixel as Rgb(Color.FromName(Path.GetFileNameWithoutExtension(path))). That expression is long, and it appears in several tests, each time with a different argument: a currentWallpapers entry, unshown, shown[0]. The rule tests have the same writing step as a private static Colours helper.

The convention behind all of this is simple. A test picture lives under pics, its file name is a colour name, and its content is a solid fill of that colour. Right now that convention is restated in each test rather than held in one place. If it ever changes, for example the folder or the extension, every copy has to be found and edited.

I'll move the writing side onto Desk as a Pictures method that takes colour names as params. It writes each one through the existing Picture method and returns the paths in the order the names were given. The private Colours helper in the rule tests already does exactly this, so I promote it rather than invent something new. Then I delete it there and switch its callers to desk.Pictures. I put it on Desk rather than in a shared static helper class because Desk already owns Root and Picture, so a test needs nothing beyond the desk it already holds.

The reading side stays local to this file as a static ColourOf(picture) beside Rgb. Only these desktop tests compare pixels against a picture's named colour. ColourOf wraps the same Path.GetFileNameWithoutExtension, Color.FromName and Rgb chain, so the expected values do not change.

One spot needs care: the first test, which compared against new[] { blue, red }. That order was the sorted order of the two paths. If I call Pictures("blue", "red"), the returned array is already in that sorted order. So comparing it with currentWallpapers.OrderBy(p => p) checks exactly what the test checked before. The order of the arguments matters here and is worth keeping. In the other tests the return value is ignored, so the order in which pictures are written only matters insofar as it might affect cataloguing. It matches the old loops anyway: red, blue, green, yellow.

No behaviour under test changes, so the tests are the check themselves. After the rewrite, every test in this file and in the rule tests should pass with the same assertions. That includes the pixel checks at (700, 550) and (10, 10), the WallpaperStyle registry value of "22", and the distinct and intersect checks on currentWallpapers. I should also make sure the file that now holds Pictures imports System.Linq for Select and ToArray. The rule tests still compile once Colours is gone, but their using lines for Linq and Drawing may no longer be needed there and are worth a look.